The reward list row decides between item and equip display by comparing target_type to bare numbers 1 and 2. That ties the row to undocumented magic values. If the numbering is ever adjusted, the row will quietly show the wrong parent object. Make the branches read against the project's named reward-type values. Also give the detail-popup locals clearer names. Behaviour should stay exactly as it is today.

Right now the setup code checks `target_type == 1` to show RewardItemParent and hide RewardHeroParent. It checks `target_type == 2` to hide both for equipment. Only the trailing comments say what those numbers mean. I want the comparisons to use the named constants in Types, REWARD_TYPE_ITEM and REWARD_TYPE_EQUIP. That way the intent reads without the comments, and the row follows the single definition. I still need to confirm those constants hold 1 and 2. If they don't, this quietly changes which branch runs. The refactor only holds if the values match. Other reward-type branches further down this chain, and any other files comparing against raw numbers, probably deserve the same look. I'm keeping this file's edit to these two conditions.

In the bundle-detail handler, the local `go` holds the prefab from LocalDefine.GetPopupPrefab and `prefabObj` holds the instantiated child. The second name is misleading, since that object is the instance and not the prefab. I'm renaming them to `prefab` and `popupObj`. The call order, the parent under UICamera.popupEventHandler, and the SetData arguments (RewardText.text, mReward) all stay the same. A test should confirm that a type-1 reward still shows the item parent and a type-2 reward hides both parents.